The nested helper class in Projekt that wraps the plant (Anlage) of the Wirtschaftlichkeitsdaten for comparison has a misleading name. "AnlagenDaten" reads like yet another data container, alongside Wirtschaftlichkeitsdaten and Konverter.Anlage. It is really only a comparison wrapper: two values are equal when they hold the same plant. It should get a name that says this, so readers and callers of the Anlage property are not misled about what it holds. Its behaviour must not change.

Today the Anlage property of Projekt returns a small nested class that holds a Galnelio.Wirtschaftlichkeit.Konverter.Anlage. If Wirtschaftlichkeitsdaten is Nothing, that value is Nothing. The class overloads = and <> so that two instances compare through Object.Equals on the wrapped plant, and a Nothing operand counts as a Nothing plant. The summary comment already says its purpose: the plant as Projekt.8 compares it, equal when it is the same plant. Yet the type is called AnlagenDaten, which suggests a bundle of plant data and competes in the reader's mind with Wirtschaftlichkeitsdaten. I'm renaming the class to AnlageVergleich. I could instead change the property to return Konverter.Anlage directly and compare with Object.Equals at the call sites. That would spread the Nothing handling around, so I keep the wrapper and only fix its name.

The rename has to reach the class declaration, both operator signatures, the property's return type, and the two constructions in the getter. The operator bodies, the Nothing handling and the summary stay as they are. Any other code that names AnlagenDaten explicitly needs a look and must be updated, probably comparison or change-tracking code around Projekt.8. Code that only uses Projekt.Anlage with = or <> keeps compiling unchanged. A test should pin down that two projects with the same plant compare equal. It should also check that two projects without Wirtschaftlichkeitsdaten compare equal, and that one with a plant and one without compare unequal.